The download-completion handler for the new application zip is named MeldeniaActualization, which does not say what it does. The button14 and button15 colour-switch handlers catch their exception into a variable called message and then read message.Message. Both names slow down anyone reading or searching this form's code. Rename them so that each says what it refers to: the handler should name the new-app download it completes, and the caught exceptions should use a plain exception name. This is a readability cleanup only, and nothing the user sees or that gets logged should change.

Right now the update routine starts a marquee progress bar and detaches and then reattaches MeldeniaActualization on downloadNewApp.DownloadFileCompleted. The comment explains that the detach stops a retry from running the handler twice. It then calls DownloadFileAsync to write data\TelnoVik.tmp. The handler's name says nothing about downloads or the new app, so I'm renaming it NewAppDownloadCompleted. The detach and the reattach both have to use the new name. If only the attach changed, the detach would point at a method that no longer exists and the build would fail, and a stale reference elsewhere would break the same way. It's a private method, so a project-wide search for MeldeniaActualization should confirm it is only referenced in this block. Anything outside this file that refers to it, such as a designer file or docs, still needs a look.

The button14_Click and button15_Click catch blocks name the exception message. That makes message.Message in both the logFile.WriteLine and the liveLogFile.Add lines read oddly. I'm renaming it to ex, the usual C# convention. The log strings ("button14.Click WARN error: " and the button15 version) stay exactly as they are, so the log output doesn't change. Other parts of the project are getting the same cleanup, replacing names like APHUseV with userDownload and hold with processorId. This change follows that pattern and doesn't invent a new naming style.

Behaviour has to stay the same. The handler still hides progressBar1 when it runs, the -=/+= pairing still protects against a second subscription on retry, and the URI and target path don't change. I'm leaving other odd names in the file for separate passes to keep this change small. No new test is really needed. A clean build shows no references were missed, and a manual check should confirm the progress bar hides after a download completes and that a second attempt runs the handler only once.